The test helper that writes a fake ASF recording takes a play duration and a preroll as parameters. Yet every test passes the same pair, 153456789 and 3000, which together stand for a 12.3456789-second recording. The length is repeated at each call and documented on Play rather than on the helper. I want the helper to always produce that one known recording, so callers stay short and the recording's length is described where the recording is made.

Record builds a 134-byte ASF Header Object with a single File Properties Object. It writes the play duration in 100-ns units at offset 94 and the preroll in milliseconds at offset 110, both taken from its parameters. Both call sites pass the same values. Play calls it with 153456789 and 3000, and its comment is what says the result is 12.3456789 seconds. PlayingARecordingThatIsGoneShowsADialog repeats the same literals. So the parameters give flexibility nobody uses, and the meaning of the numbers sits on Play, one level away from where they are written.

I'll drop playDuration and preroll and write 153456789L and 3000L into the header directly. The L suffix keeps BitConverter.GetBytes on the long overload, so each field stays 8 bytes wide. The header comment will now state the 12.3456789 seconds, and Play's comment keeps only what Play does. I'm not adding a default-valued parameter. A default would keep an option no test uses, and it would still leave the duration described somewhere other than the bytes. The one call site I can see outside Play is the gone-recording test, and it becomes Record("show.dvr-ms"). Other tests in the class that call Record with arguments would need the same update, so I should search the file for them. Test behaviour stays the same because the bytes written are the same. Any assertions on displayed times or cut points still depend on exactly 12.3456789 seconds with a 3000 ms preroll.